The wizard controls (TV, SAT, fibre TV/SAT/FTTH and standard) each derive from a different ad-hoc base class, so wizard behaviour is inconsistent and hard to maintain. All of them should share one configured wizard base. Their imports of Core and Impianto should also follow a single convention.

At the moment CtrlWizardTV derives from CtrlBaseWizard. Its sibling wizards derive from UControlWizard, AWizard, CtrlBaseSequenceControl, CtrlWizardBase and CtrlWizard. That scattering is the problem: each wizard picks up a different base, and the host code that creates them cannot rely on one shared contract. I want every wizard to inherit from App.Config.WizardControl. I'm choosing that over promoting one of the existing bases, because any of those would carry the quirks of the wizard that owns it. Along with the base change, I am switching Applicazione.Global.Core and Applicazione.Common.Impianto to using static, which probably means they are static classes whose members are used unqualified.

The risk is that CtrlWizardTV overrides or calls members that CtrlBaseWizard provided, such as step handling around lastStepIndex and the SetData and Commit flow on the document. Each of those needs checking against WizardControl, and the other wizards and the code that hosts them need the same check. Tests should build each wizard and confirm that SetData, Commit and step navigation still behave as before.